The certificate validation callback in the census version finder is named as if it accepts every certificate. Its body only accepts certificates that arrive with no policy errors. Anyone reading the code where it is assigned gets the wrong idea of what the HTTPS requests will tolerate. The callback's name should describe what it actually does, and its behaviour should stay exactly as it is.

Right now `FindBestCensusVersion` and `RequestServerTime` both assign `AcceptAllCertifications` to `ServicePointManager.ServerCertificateValidationCallback`. The comment there notes that this process-wide setting stays in effect until it is reset to null. The method itself returns `sslPolicyErrors == SslPolicyErrors.None`, which means accepting a certificate only when there are no policy errors, and the comment inside it already says so. The name says the opposite and also uses "Certifications" where "Certificates" is meant. The fix is a rename to a name that matches the body. I'm not changing the logic: what's wrong is the label, and changing the check would alter every request made while the callback is installed.

The two assignment sites must use the new name. Because the method is public, I still need to search the project for any other reference to `AcceptAllCertifications`, since those would stop compiling. A unit test should call the callback directly and confirm it returns true for `SslPolicyErrors.None` and false for any non-empty value, such as `RemoteCertificateNameMismatch` or `RemoteCertificateChainErrors`. That fixes the behaviour the new name promises.